The Worksheet report destination is being retired in favour of a single Excel destination. The detailed statistics window still asks for Worksheet in three places: the export-to-worksheet menu action, the size limit and the "too big" message. Without an update it stops compiling, and spreadsheet export from this window stops working. The window should request an Excel report and keep its Excel size limit and message.

Right now the worksheetReport handler wired into ApplyDefaultsToExportMenu calls GenerateReportRequest with ReportDestinationType.WorkSheet. The size check in the report path then picks a maxRows of 16000 when the destination is WorkSheet and 1000 otherwise. Its Select Case shows RiskTableMessage.UnableToExportToExcel for WorkSheet and UnableToPrintTable for Word. The Worksheet member is being removed from ReportDestinationType, so every one of those references breaks. VB is case-insensitive, so the WorkSheet spelling here binds to that member and goes away with it. I switch all three to ReportDestinationType.Excel. The enum already has ExcelTemplate, ExcelNative and ExcelHTML, and any of them could look like a candidate. I go with Excel because it is probably the general spreadsheet destination that the report generator resolves. I still need to check that Excel exists in the enum and that whatever handles GenerateReportRequest treats it as the worksheet output.

The three places have to change together. If only the menu action moved, an Excel request would get the 1000 limit and would not match the Excel case in the Select. The user would then see no Excel-specific message. I also need to search the rest of the project for other uses of Worksheet, since removing the member breaks those as well. A test should pin down three things. The worksheet menu item issues an Excel request. The limit is 16000 for Excel and 1000 for Word. An oversized Excel request shows the UnableToExportToExcel message and requests no report.